The RCA670 report panel will not build as it stands. Inside the panel, the plain `Left(...)` calls meant to take the first character of the sort option, status, PERS coverage code and PERS work schedule are not read as the string function. The panel needs to build again and put the same one-character codes into the request. Without that, the RCA670 report cannot be submitted at all.

`ucRCA670` is a `UserControl`, so inside the class the name `Left` resolves to the inherited `Control.Left` integer property, not to the VB `Left` string function. The calls that cut `qcboSortBy.Text`, `qcbStatus.Text`, `qcbPERSCoverageCode.Text` and `qcbPERSWorkSchedule.Text` to one character therefore probably fail to compile, or at least do not mean what they say. The fix is to qualify each of them as `Strings.Left`. That names the intended function through the project's Microsoft.VisualBasic import, and it leaves the rest of the buffer building as it is.

I prefer this to `Text.Substring(0, 1)`. `Substring` throws on an empty string, while `Strings.Left` returns "" for empty or Nothing text. That matters most for `qcbStatus`, where the comment says the blank first item supplies the one-character field. If nothing is selected the field can still come out narrower, but that is no worse than today's intent. Other host panels using bare `Left` inside a control probably need the same look.

A test should build the request with known combo selections and check that each one-character code lands at its fixed offset after the 30-character title.